In the ACI 318 (2019) shear eccentricity calculation, the sum of anchor positions sits in a local named `xx`, and the code around it reads just as cryptically. Rename it to say what it holds, so the centroid math reads clearly. The result must stay the same.

Right now the block aggregates the loaded anchors three ways: `vtotal` sums the forces, `xx` sums the positions as a Length, and `mv` sums position times force as a Torque. Then `c` is the sum of positions divided by `loadAnchors.Count`, and `e` is `mv / vtotal`. The name `xx` hides that it is a total of positions. It also looks like the `xx` limits dictionary in the masonry code, and that one means something else entirely. I'm calling it `xtotal`, which pairs with `vtotal` next to it and says it is the sum that gets averaged into `c`.

This is a rename only. It touches the declaration and the one use in `c`. Types, the aggregation lambdas and the division stay as they are. The worked example in the comment still holds: anchors at 0 and 6 in carrying 1 and 3 kip give c = 3 in and e = 4.5 in. That makes a good regression test to confirm `c` and `e` don't change. The same cleanup goes in the other files: `xx` becomes `limits` in the masonry solver, and `t1` becomes `conversions` in the Hnom selection.